Closing an FTP server connection by ID only works when the caller passes the exact full ID string. Passing just an IP, or an "ip:port", matches nothing and leaves the connection open. Any of these forms should close the matching connections, so callers can disconnect a client without knowing its socket part.

Today the close routine calls DeFormatConnection to get the port, but it throws away the return value. It then compares the whole connectionID against e.getConnectionID(). Because of that string equality, the port check that follows can never narrow anything down. An ID of "ip" or "ip:port" never equals the full "ip:port:socket" form, so nothing gets closed. I will keep the IP that DeFormatConnection returns and compare it against e.IPRemote. The existing port rule stays as it is: -1 means any port, otherwise the port must equal PortRemote. That makes "ip" match every connection from that address and "ip:port" match only that one. I need to check what DeFormatConnection does with a full three-part ID, because it probably drops the socket part. In that case two connections that share ip and port would both close.

The backward loop still protects the indexes when Close removes entries. The client side also has to change: it has to set PortRemote on its connection, so that a port comparison there is meaningful. A test should connect a client to the server, disconnect it by a partial ID, and check that the disconnected event arrives. The socket-poll change elsewhere helps with that, because it is what notices the closed peer.